Each test class that needs a logged-in address book sets one up by hand. Every one makes its own data folder, initializes a book under its own file name ("desk.db", "udf.db", "cs.db", "sales.db"), looks up the master and logs in as MASTER. The copies have drifted, and adding a test means pasting the boilerplate again. Test classes should share one setup, a sales address book with MASTER logged in. The case dialogs also need coverage: a new case's default entry has an empty solution note, and the key of the company on show is the key a new case picks up.

Right now CaseDialogsTests implements IDisposable and does the setup itself. It owns a DataFolder, calls AddressBookMaster.InitializeAddressBook with "desk.db", builds an AddressBookMaster from the first entry of ReadAddressBookList, and keeps the MASTER login. EmployeeShellTests, ExternalAddressBookTests, ExternalDialogTests, CustomerCaseTests, UdfPagesTests and CasePagesTests each repeat the same steps with small differences: a foreach that keeps the last book, another file name, login done inside the test, or extra cleanup in Dispose.

I want one base class, SalesAddressBook, that exposes folder, master and login and disposes the folder. Every class derives from it and drops its own setup steps, the folder, master and login fields, and Dispose. Because the book is now always "sales.db", any test that opens the store file directly has to use that name. CasePagesTests builds an AbStore on "cs.db" and has to switch. CasePagesTests also sets HttpContext.Current to null in its Dispose. That reset probably belongs in the base Dispose, or it needs another home, so it doesn't leak between tests. I'd rather have a base class than a shared fixture, because each test needs a fresh folder, and the "data folder" collection stays in place.

Two new case-dialog tests. The first checks that GetSolutionNote on ReadDefaultCSCaseEntry("MASTER") returns an empty string, and that an unknown key throws MxRecordNotFoundException. The second inserts a Company, opens an employee request on a Page for the tabbed dialog, and pushes the company key through MaxPageKeyManager.Update. It then checks that a fresh manager's GetKey(1) returns the same key, since that is the address book key a new case takes.